After a player watches the video ad to double a post-match reward, the completion callback can throw if the currency display has already been destroyed or cleared. The reward flow should finish cleanly, and the PlayFab doubling call must still go through.

When the ad finishes, this callback may double the shown amount through CurrencyDisplay.SetCurrency. It then always calls PlayfabManager.Instance.UseVideoAdDouble, and then calls GlobalAnalytics.LogVideoAdWatch. That analytics call reads CurrencyDisplay.CurrentCurrencyID and CurrencyDisplay.Amount with no check. If the screen holding the display has been torn down while the ad played, or the field was never assigned, the read throws at the end of the callback. I don't return early before the PlayFab call, because that would skip recording the doubled reward on the server. A `?.` check is also wrong here. It skips Unity's overloaded equality, so it doesn't catch destroyed objects. Instead I wrap only the analytics call in `if (CurrencyDisplay)`, which uses Unity's implicit bool and catches both null and destroyed objects.

The trade-off is that the analytics event is dropped when the display is gone. Its amount and currency come from that display, so there is nothing valid to report anyway. A test should destroy the display before the callback runs and check three things: no exception is thrown, UseVideoAdDouble is still called, and nothing is logged. A second test should check that when the display is present, the logged amount is the value after doubling.